The database blob processors expose their SQL text builders, LoadSql and SaveSql, as public virtual members. Outside code and tests can read or override the SQL they produce, so it has become part of the public API. These builders should be private to the processor base class, with the dialect hooks remaining the only supported way to customise them.

Today BlobApiDbProcessor builds a SELECT from Quote, Table and KeyCondition. For a save it builds an INSERT when CreateNewOnSave is set and an UPDATE otherwise. Both builders are public virtual. BlobTests depends on that: one test builds a DbUri and checks the exact strings from BlobApiSqlProcessor (square brackets and @ parameters) and from BlobApiOracleProcessor (double quotes and : parameters). Once I make the builders private, that test no longer compiles. I remove it, along with the DbProcessors using that only it needed.

I could make the builders internal and grant the test project access, but that keeps the exact SQL text locked in as something to assert on. Dialects should vary only through Quote, Parameter and DataValue, which stay overridable. The INSERT and UPDATE branches and the AND-joined composite keys then need coverage through real load and save round trips. Whether the existing tests against a database already exercise both branches for each dialect still needs a look.